The camera's pan-to-tile logic in CameraZoom keeps the target tile's viewport position in a local variable called `xxx`. The name says nothing about what it holds, so anyone reading or changing this block has to work out from context that it is the tile's position in viewport space. This is a readability cleanup: the variable should get a name that says what it holds. The panning behaviour must stay exactly the same, with the same thresholds, the same direction checks and the same one-axis-per-frame movement.

When `CTileToPointTo` is set, the block converts the tile's world position to viewport coordinates with `GetComponent<Camera>().WorldToViewportPoint` and stores it in `xxx`. It then checks x below 0.4, x above 0.6, y below 0.4 and y above 0.6, in that order as an else-if chain, so at most one axis moves per frame. Each branch translates the camera by 1000 times `Time.deltaTime` in the matching direction and recomputes the viewport point. It then clears `NeedMoveX` or `NeedMoveY` if the recomputed value is inside the 0.1 or 0.9 bound. The only problem is the name `xxx`, which hides the fact that it holds a viewport-space position.

I'll rename it to `viewportPos` everywhere it is used, both in the comparisons and in the recomputations. I considered tidying further, for example caching the camera component instead of calling `GetComponent` repeatedly, or folding the four near-identical branches into a helper. I'm not doing that here. Either would change more than the name and widen the review for no behavioural gain. A pure rename is easy to check by eye: every condition, constant and assignment keeps its exact value and order.

The variable is local to this `if` block, so the rename reaches nothing outside it, and nothing else in the project should need to change. The one thing to watch is that no use of `xxx` is left behind. A leftover would fail to compile, so a clean build confirms it.

There is nothing new to test. Any existing check of the camera panning, or a quick manual pass selecting tiles near each edge of the screen, should behave exactly as before: the camera moves toward the tile and the move flags clear at the same points.